The mercenary soul screen has no way to open the list of owned mercenary souls. Only the guild mercenary donation flow can open it today. Players should be able to reach the same list from the soul screen and pick an entry to view that soul, as they already can when donating.

Right now the handler table in HKEventSystem maps only the guild event (int)EVENT_ENUM.mercenGuildShowAll to ShowMercenHunList. That handler opens HKUIDefine.WindowType.MercenHunListWindow. The mercenary soul screen raises its own event for the soul count (HKEventDefine.MercenSub_HunNum). Nothing in this table listens for it, so the list never opens from there. The simplest fix is to register that event to the same ShowMercenHunList handler. A separate handler would duplicate the window-opening code. I also update the comment so it says the list serves both the soul screen and guild donation.

ShowMercenHunList ignores its argument and only opens the window. So choosing between showing the selected soul and sending a donation request has to happen inside MercenHunListWindow, or in whatever state the caller sets. I still need to check that the window can tell which entry point opened it. A test should check two things. Raising MercenSub_HunNum must open the list window. Picking an entry from that path must show the soul and not send a donation, while the guild path must still donate.